The host's path walk, which evaluates expressions against live game objects, can currently invoke non-public methods of the game's own types. This lets a walk reach the game's private answers, such as the pay answer, which it should not. Method calls in a walk should be limited to public methods. Reading the game's non-public fields and properties must keep working as it does today, since existing walks rely on it.

Right now the walk builds one flag set, `all`, that adds `BindingFlags.NonPublic` whenever the current type lives in the same assembly as `NotificationCenter`. The same `all` goes to `t.GetMethods` when the step is a call. So for game types, a private method whose name and argument count fit is found and then invoked through `m.Invoke`. The reflection guard above it only stops walks that land on `MemberInfo` or `System.Reflection` types. It does nothing about private game methods, because the call goes through reflection inside the host rather than through a value the walk holds.

The fix is to clear `NonPublic` from the flags only at the method lookup, giving `all & ~BindingFlags.NonPublic`, and leave `all` unchanged for the field and property reads. Dropping `NonPublic` from `all` itself would be simpler, but it would also stop the game's private fields and properties from being read, and walks need those. Another option is to keep the lookup as it is and reject the method afterwards if `m.IsPublic` is false. That is worse, because a private overload with the same name could be found first and hide a public one that fits, so a valid call would fail. The interface fallback calls `GetMethods()` with no arguments, which probably returns only public members already, so it needs no change. I'll also reword the comment so it says reads are broad but calls are public only.

A test should check four things. Calling a private method of a game type fails with "no method " and the method's name. Calling a public game method still works. A private field of a game type still reads. A public method that shares its name with a private overload is still resolved and called.